When a chained game element goes back to the Active state, the chain can show up invisible, shrunken or mid-animation. This happens if a break animation ran or is still running. Returning to Active should always show a fully visible chain at normal scale.

Right now the state setter only reactivates `_chainSprite`'s game object when the state becomes `GameComponentState.Active`. It does not touch the sprite's scale or color. The break path ends with scale at `Vector3.one` and position at zero, but it leaves the color at alpha 0. It relies on Reset to restore white before the piece is shown again. So if the element becomes Active without a Reset, the chain comes back invisible. The same goes if it flips back while the break tween is still running. There is probably a DOTween sequence targeting `this` that would keep fading or scaling the sprite after it is re-enabled.

I'll make the Active branch self-sufficient. It will call `DOTween.Kill(this)`, set the local scale to one and call `SetChainColor(Color.white)`, and only then enable the object. I'm not leaning on Reset, because the state change is the point where visibility actually matters. I'll also update the break comment so it no longer claims only Reset restores white. Something to check: whether the tweens are really created with `this` as their target, since otherwise the kill does nothing. A test should start a break, switch to Active mid-animation and after it finishes, and then assert white color and unit scale with no further changes after a few frames.